Connection handling in the call manager is very hard to follow. Members of the call, the connection, the address and the provider have one- or three-letter names, and several of them are overloads of the same letter that differ only in argument type. A reader cannot tell which party a setter touches or what a flag means. The new code that sets up a call from a NewCall or a restored ExistingCall also needs to look up the connection an address already has on the call. Readable names and that lookup are wanted, with no change in behaviour.

The connection-creating method I(call, address, …) is the core of this class. If address.I() is true, it looks up the connection in cne, keyed by address, and treats an entry whose address differs as absent. If there is no usable connection, it creates one: a CalranexHuntConnectionImpl or a plain ConnectionImpl. It then files the connection by its own connectionImpl.I() flag, either into cnf keyed by connection or into cne keyed by address. If the connection already exists, it calls connectionImpl.I(call), signals cnc.cls, and adds party info when ctw does not yet hold the call id. The same letter I means three unrelated things in that one method. The existing comment even has to warn that the address flag and the connection flag "may differ", which is much clearer if they have different names.

On the call object it gets worse. cnc.B and cnc.D store the current calling and called addresses. cnc.I is overloaded for the calling display name (string) and the modified calling address (AddressImpl). cnc.Z has three overloads: the called display name, the modified called address, and the called address with two presentation flags. The right meaning depends on the static type of the argument, which is easy to get wrong when editing. I am renaming these to setCurrentCallingAddress, setCurrentCalledAddress, setCurrentCallingDisplayName, setModifiedCallingAddress, setCurrentCalledDisplayName, setModifiedCalledAddress, setCalledAddress and setGlobalizedCallingParty. I am also renaming the fields: clo becomes m_state, cls becomes m_conditionConnCreated, and V becomes m_unknownAddress with its D field as partition. On the connection, ctw becomes partityInfoTable… more precisely partyInfoTable, and ctr becomes disconnectCondition. On the address, I() becomes isPartyInfoUpdatable(); on the connection, I() becomes isExternal() and I(call) becomes addCCNCall(call). Provider helpers become Get_conferenceChainFactory().getConferenceChain(...) and findHuntPilotAddress(name, partition). In this class, getCall() only returns the cnl boolean, so I am calling it inConference(). The static calls made before building the created events become ctx() on both event classes.

I am renaming rather than only adding comments because the overload-by-type problem is structural. A comment next to cnc.Z(x) does not stop someone from passing the wrong type. The class is probably partial, and the other pieces (the call-info update path, the conference participant handling, the new append for NewCall/ExistingCall) use the same members, so every caller has to be updated in the same pass or the build breaks. I still need to check the declarations in the call, connection, address, provider and event classes so that every old name is gone and nothing is left half-renamed.

The one new piece of behaviour is getInternalConnection(address), which returns cne.get(address) cast to ConnectionImpl, or null. The setup path needs it to check whether an address already has its connection on the call before making one. I am keeping it to the cne lookup, the same one I() uses. Connections filed in cnf, keyed by connection, will therefore give null. Callers that need those probably have to scan cnf the way the participant code does. I am leaving the stale-address check inside I() alone; the new helper does not repeat it, and callers should keep that in mind.

A few details must not move. The 32-to-33 state transition before the first new connection's events. The condition is set only when the call is not in use remotely. Party info is tied to callId for cnf-filed connections and to the call's own id for cne-filed ones. The fallback Z(0) addresses are still stored with both presentation flags true.

Tests should show that behaviour is unchanged. A second I() for an address that passes isPartyInfoUpdatable should reuse the cne connection, add the call, and add party info only once per call id. An external connection should go into cnf with callId. A call in state 32 should reach 33. getInternalConnection should return the cne entry, and null for an unknown address.